The app has interfaces for its local database, its API client, permissions, device identity, app version and toast messages, but nothing gives the code a way to obtain them. Lookups such as the device identifier or version text therefore fail. These services should resolve from the app's container as single shared instances.

Right now the startup builder registers fonts and map handlers, including the MyMap to CustomMapHandler mapping, and then builds the app. It registers no app services. Code elsewhere already expects to pull them from a service provider. For example, DeviceHelper calls GetService for IDeviceIdentifier and IAppVersion and then calls methods on the result. With nothing registered, those lookups probably return null and throw. The fix is to register each interface against its concrete class on builder.Services before Build. Singletons fit here because a database connection holder, a REST client that keeps Authorization and Imei state, and device info should be shared across the whole app, not recreated on each request.

The Android toast class lives under the Android platform namespace, so this startup file needs that namespace imported along with the local and remote data namespaces. That means this startup code only builds for Android until other platforms get their own implementations or a conditional registration. That is worth a look. The implementing classes for the database, REST client, permission manager, device identifier and version need checking: they must exist and have constructors the container can satisfy. A test should build the app and check that every registered interface resolves to a non-null instance. It should also check that resolving one twice gives the same object.